The spectrum types Type0, Type1 and Type2 are their own enum values, so a building or dialog set to one of them is not treated as the DIN EN, DIN 4149 or custom spectrum it stands for. They should mean exactly those three spectrum types.

In SpectType, Type0, Type1 and Type2 are plain members in the trailing list, each with its own value. Any code that compares against DinEn, Din4149 or Custom therefore misses them, and code that compares against Type1 or Type2 misses the real spectrum types. This matters more now that CustomSpectrum is only returned when spectType == SpectType.Custom; otherwise it is null, which the modules read as "norm spectrum". I am making the three names aliases: Type0 = DinEn, Type1 = Din4149, Type2 = Custom. This fits the enum, which already maps many legacy names this way, and it is better than adding translation code at every comparison.

Aliasing changes meaning at existing call sites. The chart-label check `eb.SpectrumType != SpectType.Type1` would now test against Din4149. Its comment says the two branches differ only in the spectrum label texts, so it has to compare with SpectType.Manual, which is Custom, instead. Other uses of Type0, Type1 and Type2 still need a look. Taking the three names out of the auto-numbered tail also moves the numbers of DIN_EN_1998_NA_DE_2010 and Spring, so any place that stores these as integers needs checking. A test should show that the 2D earthquake dialog, confirmed on the norm spectrum page, writes S_aP,R, the ground classes and q back into the building.